The Customers.Data project has an entity class named System, and it breaks the build. Inside the Customers.Data namespace, every name that begins with System. now finds that entity type instead of the .NET root namespace. This hits the Tariff collection class and several other data and contract files. The goal is for the project to compile again with the entity kept under its current name, because the data model and the service contracts depend on it. Tariff must still behave exactly as before, including its cost calculation and how it survives serialization.

Tariff sits in the Customers.Data namespace and names framework types by partial qualification. Examples are System.Collections.Generic.ICollection<TariffItem> as its base interface, the _items list, the IEnumerable constructor parameter, System.InvalidOperationException in GetOperationCost, System.Math.Ceiling and System.Math.Max in the price formula, and the explicit System.Collections.IEnumerable.GetEnumerator implementation. C# resolves a leading identifier by searching the enclosing namespaces first. Customers.Data now contains a type called System, so each of these names starts from that entity and fails to resolve.

I could rename the entity, but the model tests check that the conceptual entity names match the CLR class names, and the name also travels through the data contracts. A rename would mean editing the EDMX metadata and the wire shape, so I am keeping the type as it is. Moving the using directives outside the namespace fixes only the directives. It does nothing for qualified names written inline, like System.Math.Max or the explicit interface name. A using alias would work but adds a second name for framework types. The simplest consistent fix is to prefix every such reference with global::. At least one sibling file already uses global::System for some of its usings, so this matches the style there. The other files in the namespace need the same treatment, both in their using directives inside the namespace and in any inline System. names.

Behaviour must not change. The new names point at the same framework types, so the interface, the enumerators and the GetOperationCost arithmetic all stay the same. The calls to Where, Count, Max, Min and ToArray rely on LINQ being imported somewhere in this file. I still need to check where that import sits. If it is a using System.Linq inside the namespace, it needs global:: as well.

For tests, one should round-trip a LicenseStatus that carries a Tariff through DataContractSerializer. It should then confirm the item count survives and that the cheapest item gives 180 for 3.5 hours with video: 130 base plus two extra blocks of 25. Another test should build a Customers.Data.System directly, which proves the entity and the framework namespace can live side by side. The model test should load the shipped CSDL, SSDL and MSL files and check that every entity set matches its CLR type.